The home menu map script does not compile. Several of its using directives name things that are probably types rather than namespaces, such as the state, UI input, main menu and scene transition modules. Its code also uses UI references it never declares: the Arena and Ranked PVP season date and status texts, the event banner and the input block. I want the script to build cleanly, with those references settable on the component, so the home menu works again.

Today HomeMenuMap brings in MVStateModule, MVUIInputModule, ZenviRen.MainMenuModule and ZenviRen.Presentation.SceneTransition with plain using directives. The code reaches their members unqualified, and these are probably classes rather than namespaces, so the compiler rejects the directives. I'll switch those four to using static. Fully qualifying every call site would also work, but it touches far more lines and does not match the other files that need the same fix, such as the shop, option popup and arena preparation scripts. Several other directives look unused or point at things that no longer resolve: ZenviRen.Config, ModuleExtension, MVCampaignModule, MVRankingModule, MVCharacterSelectionModule and ZenviRen.UI.EventMode. I'll drop them, then check that nothing in the rest of the partial class depended on them.

The class body uses season info texts for Arena and Ranked PVP (preparing date, progress date, progress status), plus eventBanner and inputBlock, and declares none of them. The class already resolves some objects with SceneObject path attributes. I'd rather use private [SerializeField] fields, as the sibling UI scripts do, than guess hierarchy paths. The texts are TextTranslator and the other two are GameObject. The catch is that these fields stay null until someone wires them in the prefab, so I need to assign them there. A check should confirm the project compiles, then open the home menu and make sure the season date and status texts fill in for both modes, the event banner shows, and the input block toggles without any null reference errors.